Dashboard pages that are equal can hash differently: "Home" and "home" compare equal, and so do pages that share an Id but have different names. Also, a page loaded from storage never matches its scripted copy when it has array properties such as Role. Equal pages should hash alike and match.

Today GetHashCode on the dashboard page returns Name.GetHashCode(). That hash is case-sensitive, but Equals ignores case, and Equals can also match two pages by Id when their names differ. Either way the equal pages land in different hash buckets. Making the name hash ignore case would fix only the first case. The comparison probably only succeeds for pages on the same dashboard, so I will hash DashboardId, which every equal pair shares. It is a coarser hash but a correct one. I still need to check that DashboardId can never be null before I call GetHashCode on it.

PropertiesEqual walks the public properties by reflection, skipping Id and ComponentId, and calls thisValue.Equals(pageValue). For arrays like Role that is reference identity, so a stored page never matches one built from a script. When the value is IStructuralEquatable I will compare it with StructuralComparisons.StructuralEqualityComparer instead. Hashtables and endpoints keep their own Equals. Tests should cover two things: pages with the same Id but different names are equal and hash alike, and PropertiesEqual is true for matching Role arrays and false for different ones.